When a pawn's weapon actor changes to a weapon whose visuals aren't ready yet, the pawn subscribes to that weapon's ready event and never unsubscribes. If the weapon actor changes again, or the pawn is destroyed before the old weapon becomes ready, the stale callback still fires and switches to the wrong weapon, or runs on a dead pawn. It also keeps both objects alive. Only the latest pending switch should ever complete.

Right now OnWeaponActorChanged compares the new NetWeaponBase with this.Weapon. If the new weapon's visuals aren't ready, it attaches an anonymous lambda to newWeapon.WeaponAppReadyEvent that calls ChangeWeapon(newWeapon). Because the lambda is anonymous, nothing can ever detach it, and the existing comment even says so. A quick second change of the weapon actor leaves the first subscription live. When that older weapon turns ready later, ChangeWeapon runs with an outdated weapon and overrides the newer choice. Destroy has the same hole: the callback survives the pawn, and the weapon holds a reference to it.

I'll keep the pending weapon and its handler in fields, mAppPendingWeapon and mAppReadyHandler. At the start of every OnWeaponActorChanged, before the equality check, and again in Destroy, I detach the handler from the pending weapon and clear the field. That means even a change back to the current weapon, or to null, cancels the wait. The handler clears mAppPendingWeapon itself before calling ChangeWeapon, so a later cleanup won't try to unsubscribe from a weapon that has already fired. I'm not sure the event drops its own handlers after raising. Unsubscribing a handler that is already gone should be harmless for a C# event, so the extra cleanup costs nothing either way.

Tests should cover three cases. First, set a weapon that isn't ready, then set a second weapon before the first is ready. Raising the first weapon's ready event must not change the weapon. Second, destroy the pawn while a weapon is pending, then raise its ready event; it must do nothing. Third, the normal deferred switch must still happen.